When a new ramp starts while a tick of the previous ramp is still waiting on the lock, that stale tick cancels the new ramp, so the analog value never reaches the new target. Starting a ramp should always supersede the old one cleanly, and the new ramp must run to completion.

Today each timer callback takes mLock and compares its captured sync against iTimer. If they differ, the operation has been superseded, and the callback calls stop() and then returns. That stop() is the bug. A stop() has already run to supersede this timer, which is how iTimer came to differ, and it has already released the old timer. A second stop() from the stale callback therefore acts on the current state and cancels the newly started ramp. The race shows up whenever an old tick is blocked on mLock while Ramp() installs a new timer.

The fix is to return without calling stop() in all three superseded checks. One is in the first callback, and the other two are the outer and nested checks in the later callback. I'll note the reason in a comment at each site. A test should start a ramp, hold mLock through reflection, sleep so a tick queues up on the lock, then start a second Ramp(200) before releasing, and assert that uShortValue reaches 200.